Every database update runs the migration seed again, and each run adds another copy of the sample employees, stock cards and partners. After a second update the stock card list shows Polystyrén twice, and it grows with each run. Running the update command from the README several times should leave exactly one of each sample row, reset to the sample values, instead of filling the database with duplicates.

The `Seed` method calls `AddOrUpdate` on `Zamestnanci`, `Karty` and `Subjekty` without an identifier expression. In that form EF matches rows on the primary key. The sample objects probably never set a key, so nothing matches and every run inserts new rows. The fix is to give each call a natural key: `Email` for employees, `Nazev` for stock cards and `Jmeno` for partners. Existing rows are then updated in place, which matches what the class summary should now promise. I'd rather do that than hard-code ids in the sample data, because database-generated keys would fight fixed ids. It is also simpler than guarding the whole seed with an "already seeded?" check, since that check would stop resetting values.

There are edge cases. If a database already holds duplicates, `AddOrUpdate` with a key probably fails when more than one row matches, so existing databases may need cleaning first. The nested Adresa, Kontakt and Polystyrén's product list are built inline, so whether they still get inserted again needs a look. The test should run the update step once more against the app's database and then require exactly one `<td>Polystyrén</td>` on the card list, with the 1010/2000 stock still shown. Separately, the `TypTransakce` display names are swapped and should read Nákup for Prijem and Prodej for Vydej.